The core project does not build against the current speech and storage libraries. The word-trigger value used for highlighting and some namespace references are stale. The code should compile again so that words keep highlighting as they are spoken, with no change in behaviour.

This handler takes the read-text event from the SAS speech event. When the speakable is a token sequence and the trigger is `ReadTextTrigger.WordTokenTrigger`, it maps the spoken range from the pronunciation-replaced text back to the original and highlights it. Any other event clears the highlight. The trigger enum now names its word value `Word`. The old member probably no longer exists, so the comparison fails to build. The file also imports `Snap.Core.Logic`, which looks stale, and it needs `Snap.Core.Storage` for types that probably live there now.

I keep the check and its fallthrough exactly as they are and only swap the enum member, so non-word events still clear the highlight. Other files need the same treatment: the entity model's secondary display compares against `Word`, playback triggers become `PlaybackBegan`, `PlaybackEnded` and `PlaybackAborted`, and several dead using directives go. A test should confirm that a word event highlights the mapped original range and that any other event clears the highlight.